The wagon tests can only build the wagon scene, and they leave gaps. A part-timer's drink order is only checked after a generous twenty seconds away, so its real timing (walk to the kitchen, then pour) is never pinned down. The check that a pause bakes nothing of a crepe sits in the sound tests, away from the wagon, and does not cover the worker's crepe on the plate. Nothing checks that a dog on holiday at the villa regains motivation. The wagon tests should cover all three, so that timing regressions in the worker and villa flows are caught.

Today `Wagon()` loads "wagon_0", takes the scene manager and its data, then fills in what `CustomerManager.Init` and `ParttimeManager.Init` would do with their prefab's instance. The scene's start stops at `PrefabData.Init`, and both managers stop at their data-holder prefab, so `Install<T>` puts a bare component on an object named after the type and sets the static `instance`. It then sets the fields by hand: `data` on both, plus `cm` and `worker` on the part-time manager. After that it runs the real Inits and finally `CrepeManager.Init` for the area's store. The scene name is fixed, so a villa test has no way to get the same managers in place.

I'll lift the scene-independent part into `Start(string scene)`. `Wagon()` then becomes `Start("wagon_0")` plus the crepe setup. While I'm there, I'll make the bare instances behave more like what the real Init leaves behind. The prefab instance is kept across scenes, so `Install` should call `DontDestroyOnLoad` on it. The fields should be taken the way the component would find them, by looking up "Data" and "CustomerManager" in the scene, rather than borrowed from `m.data`. Install names the object after the type, so the lookup for the customer manager returns the instance just installed. I could keep passing `data` and `cm` directly, and for the wagon that is probably equivalent. Looking them up by name means the villa gets the Data object actually present there, without my assuming anything about its manager.

The piece that matters most is the resume callback. The real Init registers `ParttimeManager.ResumeNotify` with `Manager.AddResumeCallback`. Because our Init stops early, nothing registers it, so a pause during the worker's bake would today be counted as baking time. I'll register it in `Start` before the real Init goes on.

With that in place I can move the pause coverage into the wagon tests and aim it at the worker's crepe. The sound tests' crepe and pause test comes out of that file, whose header will then speak only of sound. The new test hires a worker in TOWN, stocks strawberries and puts an order on the counter. After six seconds away the plate's crepe should be BAKING. It then pauses, sleeps a little over a second of real time (the pause is counted on the clock, not on the replay loop), and resumes. Four more seconds should still leave it BAKING, and one more should make it COMPLETE. If the paused second leaked into the bake, the crepe would already be done at the four-second check, so that step is what fails without the callback.

For the drink, "five seconds to the kitchen, three to pour" gives a sharper test than twenty seconds. After eight seconds away the drink should be POURING. After one more the coin should equal `Price.BuyDrink` for Grape, the drink state should be NONE and the order list empty. I'll hold the drink object from before the last step so both state checks read the same entry.

For the villa, the dogs are prefab characters (`CharacterVilla`), but their motivation lives in data, so I can test without them. `Start("villa")` is followed by `AddVillaVisitList(1)`, which is how `UIBottomContents.GoHoliday` leaves things. `AddCharacterMotivation(1, -Data.MotivationMax)` then floors the dog. Motivation should still read 0 after 30 seconds of engine time and 20 after 31 more. The gain is probably applied on a fixed interval rather than per frame, which is why I check both sides of that step.